The end-of-level screen saves the player's best rank for the current level in four separate places: once on failure and once for each star outcome. Each copy builds its own read-compare-write call with its own fallback value, so the copies are hard to check against each other and easy to break when edited. I want the rank saved in one place, with exactly the same results as now, so a better earlier result is never overwritten.

Right now each branch of the result handling calls PlayerPrefs.SetInt on Application.loadedLevelName with Mathf.Max of the stored value and a fixed rank. The failure branch stores -1 with a fallback of -1. The three star branches store 3, 2 or 1 with a fallback of 0. The logic is the same every time, but the differing fallbacks make it look as if the branches behave differently. Anyone changing how ranks are stored would have to touch all four copies and keep them in step.

I'll move this into one small private method that takes the rank and writes Max(stored, rank), using the rank itself as the fallback when the key is missing. That gives the same result as every old call. When no value is stored, the old fallbacks, -1 and 0, are never higher than the rank passed in, so the max was already the rank. When a value is stored, the fallback is ignored anyway. Using the rank as the fallback means the caller doesn't need to pick a "nothing saved" value. The failure path still stores -1 only if nothing better exists, and the comment about the menu clamping -1 to 0 still describes that branch. The star display, text and punch timings are unchanged. The menu reads the same key, so it probably needs no change, though that's worth a quick look.

A test should check four things. With no key saved, each outcome stores its own rank. A lower stored rank gets raised. A higher stored rank stays as it is. A failure after an earlier star result leaves the stars in place.